The command-line help text for the game driver is written out twice: once when the program starts and again when an unknown command is typed. The two copies can drift apart when a command is added or renamed. It should live in one place so both paths always print the same list.

Main prints "Commands: wait S, click N, press TEXT, drag DX DY, scroll N, look, quit" with Console.WriteLine at startup. The default branch of the switch in Command returns that same literal with a trailing newline. Nothing keeps the two copies in step. I'll hoist the text into a single const string on Program. Main will WriteLine it, and the default case will return it plus "\n". A const is enough here because the text never changes at runtime. The output stays byte-for-byte identical, and the default case still returns before Application.RunFrame, as it does now.

In the tests, TheBillboardFacesTheCamera reads billboard.transform.eulerAngles even though billboard is already a Transform. I'll drop the redundant hop. Another test calls Console.SetError with a StringWriter and never restores it, so later tests would write into that log. I'll save Console.Error beforehand and put it back after the Play call. A further check could confirm that an unknown command returns the same help line that startup prints.